The post-processor's automatic coordinate transform puts the rotary table axis in the wrong place whenever the table attach point is not at the world origin with world orientation. Tool points and vectors are mapped the wrong way round, so the turned positions come out wrong. Table axes should land correctly in the attach point's own frame.

In PRIPostProcessor, the helpers that bring toolpath world points and vectors into the table attach point frame call MathTools.GetPointInNewCoordinateSystem and GetVectorInNewCoordinateSystem. They pass an identity WorkplaneMatrix second and oTableAttachPointWorkplaneMatrix third. Probably the other call sites also had the frames backwards, so GetWorkplanesOffsetMatrix and the cartesian positioner form get the same correction. As the calls now read, the argument order maps the opposite way: from the attach frame into world instead of from world into the attach frame. A test with an identity attach frame never shows the difference.

Swapping the two matrix arguments at each call is the smallest fix. Inverting the matrices or rewriting MathTools would also work, but would touch more code. The existing test moves the attach point only along X, so it hides the error. A test should place the table axis off the attach point and rotate the attach frame 90° about Z. World offsets of 500 and 200 should then come out as 200 and −500 in the attach frame, with the axis still along +Z.